The test helpers repeat the same hand-rolled wait loop in several places: sleep in short steps until a condition holds, giving up after about 5 s. Each copy is written a little differently. I want a single shared way to wait on other threads or processes, so the timeout and step stay consistent and new waits don't keep copying the loop.

Today the socat setup waits for both pty links with a loop of up to 100 rounds of Thread.Sleep(50), and each round checks File.Exists on Device(Port) and Device(Port + 10). The form helper copies the same bound and step in three places: WaitFor, WaitForConnectButton and CloseMessageBox. CloseMessageBox also has a different order, sleeping first and then looking up the box through Do. I am putting the loop into one static helper, Poll.Until, which takes a Func<bool> and waits without asserting. The caller still asserts afterwards, so each failure message still names what was missing.

The bound stays at 100 checks with a 50 ms sleep between them, so timing is roughly unchanged. One real difference is that CloseMessageBox now checks before its first sleep. I keep the box assignment inside the lambda so the reference is still captured. A test should show that existing waits still pass and that an unmet condition fails after about 5 s through the caller's assertion.